The mesh-merging routine in the MyFunctions namespace has two confusing local variable names. The running triangle index offset is spelled "MoveIndeyTriangle", a typo that makes it hard to search for and read. The grid cell size used to bucket blocks into a Hashtable is called "Gridtemp", which suggests a scratch value rather than the constant cell size it is. I want these locals renamed to clear, correctly spelled names so the merging code is easier to follow and maintain. Behaviour must stay exactly the same.

In this method, blocks of a given type are bucketed into a Hashtable keyed by a Vector2 cell. The cell is computed by doubling each block's position, dividing by the integer value 100, and taking Mathf.Floor. Then each cell's cube triangles are appended to TrianglesMerged with an offset. That offset grows by cubeVerts.Length after each cube and resets to zero when the merged lists are cleared. The offset variable is named MoveIndeyTriangle, which is a misspelling of "Index". The cell-size variable is named Gridtemp, which hides the fact that it is the grid's cell size.

I rename them to MoveIndexTriangle and GridSize. Both are locals, so every use is inside this method: the declaration, the Add into TrianglesMerged, the increment, the reset after the Clear calls, and the two Mathf.Floor divisions. All of them have to change together or the method stops compiling. I considered promoting GridSize to a const or a parameter, since it behaves like one. That would widen a pure rename into an API or semantic change, so I keep it a local int with the same value.

Nothing about the arithmetic changes. GridSize stays an int, so dividing a float by it behaves exactly as before. The offset still starts at zero and resets after each merged chunk. No test logic is needed beyond confirming that the method compiles and that merged meshes for a sample block list come out identical to before, with the same vertex counts and triangle indices.